The test covering recipes that are one ingredient short spells out the same list of four items twice: once to stock the inventory and again to check that nothing was consumed. If the list changes in one place but not the other, the final count check drifts away from what was actually stocked. The test should name the item set once and reuse it.

The test RecipesShortOfOneIngredientTakeNothingAndFriedFishNeverCrafts builds the scene and adds four each of Stick, Eggs, Milk and Fish to PlayerInventory.instance. It then asserts that TryCraftRecipe fails for Fire, Eggs and Fried_fish. Last, it checks that the counts still sum to 16 by building a second, identical array literal. The two arrays are only tied together by copy-paste, so a future edit to one could leave the sum checking a different set of items than was added.

I'll hoist the array into a local named items and use it both in the foreach and in items.Sum(Count). The expected total of 16 is still four items times four each. It stays a literal, since deriving it from the array length would weaken the check. Behaviour is unchanged. The test should still pin down that failed crafts leave every stocked item at its original count. Other tests that repeat item lists probably deserve a look for the same pattern.